MakeDocumentOffline and the lambdas queued inside it use placeholder parameter names. The progress callback takes pg2, and each step queued on innerDoneActionQueue takes a1 and a2. These names say nothing about what they hold. A reader has to trace MakeEntryMetadataOffline and MakeEdocOffline to learn that a1 is the step's completion callback and a2 is its failure callback. The same kind of cleanup is happening elsewhere in the codebase. The wanted outcome is that these parameters have names that describe their role, so the offline-download flow can be read directly. Behaviour must stay exactly the same.

Inside MakeDocumentOffline, localProgressAction is a lambda over FileCacheManager.Progress whose parameter is called pg2. It divides DownloadedBytesInCurrentFile by TotalBytesInCurrentFile as doubles and passes the result to progressAction if one was given. Further down, several steps are pushed onto innerDoneActionQueue as two-argument lambdas named (a1, a2). Each step forwards those arguments to MakeEntryMetadataOffline or MakeEdocOffline, in the positions that, judging by the call sites, take the done and fail actions for that step. The logic is fine. The names are the only problem, because they hide that each queued step receives its own continuation and error callback.

I plan to rename pg2 to progress, and a1/a2 to stepDone/stepFail. I considered doneAction/failAction, but those names are already taken by the method's own parameters. Reusing them in a nested lambda would make the lambda parameters shadow the method's own parameters, which C# compilers before C# 8 reject as an error. It would also confuse the per-step callbacks with the overall ones. Prefixing with "step" makes the difference explicit. progress reads naturally next to progressAction and does not collide with it.

These renames are scoped to the lambdas, so nothing outside changes. The named arguments progressAction: and printLfImages: in the LF image branch stay as they are. I have to rename every use in all three enqueue sites: the metadata step, the edoc step, and the LF image step that builds a GetEdocInfoResponse inline. If I miss one, the code won't compile, so any mistake shows up at build time. The comments about NaN or infinity when the total is 0, and about the 90000001 versus 1 size threshold, still describe the code after the rename and need no edits.

There is no behavioural change to test. Existing tests for offline documents should pass unchanged. If a test needs to confirm anything, it should be that each queued step still calls the supplied done and fail callbacks in the same order, and that progress fractions like 0.25 for 250000 of 1000000 bytes still come through.